The runtime helpers that VCL controls call through Elrevia.Delphi.System.Unit have opaque names such as arf, which give no hint that they compare strings. Call sites across the VCL code should read clearly and consistently, so readers can tell that a string comparison is being made.

In this message handler the code calls DefaultHandler and then sets the window's text with SetWindowText when WindowText is non-empty. It tests for emptiness with Elrevia.Delphi.System.Unit.arf(WindowText, "") != 0. The helper returns zero when the strings are equal, like a compare routine, but its name says nothing about that. Elsewhere other runtime helpers are being given descriptive names in the same sweep: aql becomes GetClassHelper and aqt becomes SetConvert. The string compare is becoming WStrCmp, so every caller, including labels, forms, registry, list views and menus, has to switch in step or the build breaks.

I keep the call site exactly as it is and change only the name. I do not rewrite it as string.IsNullOrEmpty or a plain comparison, because that could change behaviour around null. Delphi treats a null string and an empty string as equal, and the helper probably keeps that rule. A test should check that an empty or null WindowText skips SetWindowText and that a non-empty one sets it.